Several places in the UI protocol server use placeholder or unclear local and parameter names, such as `item` for a parsed command and `eventx` for the event value passed to the response senders. Related code has the same problem with `tmp`, `abcd`, `h`, `x` and `ml`. These names make the code hard to read and review, because a reader has to trace each variable to learn what it holds. The code should use descriptive names that say what each value is. Behaviour must stay exactly the same.

In the client-side request handling, ParseXmlRequest builds a Command from the document element and stores it in a local called `item`. It switches on its Type and, for an Event, hands it to `server.Gal_reference.HandleEvent` before disposing it. The name `item` suggests a collection element, not the command being dispatched. SendErrorResponse and SendSimpleResponse take a string parameter named `eventx`, which only hides the fact that it is the event value passed into the Command constructor.

I plan to rename `item` to `command` and `eventx` to `eventValue`, and to leave everything else alone. That keeps this a pure readability change with no effect on the XML written or on control flow. I am not restructuring the code, for example by wrapping the Command in a using block instead of calling Dispose explicitly. That would change behaviour if HandleEvent throws, and it belongs in a separate change. Both response senders already declare their own local named `command`, so `eventValue` avoids a clash there. In ParseXmlRequest the new `command` name does not collide with `commandType`.

Callers pass these arguments by position, so the parameter rename should not break them. Any call using `eventx:` as a named argument would break, though, and I still need to search the project for one. The same renaming runs through the interface factory, the JScript helpers and the event handler manager. No new tests are needed beyond the existing suite still building and passing, since no logic changes.